In the position-merging code for transactions, the local variable holding the result of buildListOfMultipleDirections is named sllListOfDifwr. The name is unreadable and hides what the loop iterates over. It should get a clear, descriptive name, with no change in behavior, so the merging logic is easier to follow.

The method calls buildListOfMultipleDirections(), stores the result in sllListOfDifwr, and then loops over it by index. For each element it takes listMulti and, while listMulti.sametimes is greater than zero, adds one-unit copies to listMergedWithSameAndOppositeDirection. The logic is fine. The problem is only that the variable name says nothing, and it makes an already tricky merge harder to read. I'll name the local after the method that produces it, listOfMultipleDirections, and update the loop bound and the indexed read to match. This is a purely local rename. Nothing outside the method can see the local, so no callers change. I'm keeping the index-based loop and the listMulti name as they are. Switching to foreach would be a separate change from the rename.

Other unclear locals in this area are being renamed in the same sweep, so this fits that cleanup. No new behavior needs testing. Existing tests on the merge output should pass unchanged, and any that cover the Buy-with-two-Sells case described in the comment should still produce two Buy copies. The code must also still compile, since the old name has to be replaced everywhere it appears in the method.